On first launch the menu follows the system language for the main menu texts. The Human/AI labels in the players window may not be translated, though. They should appear in the same language as the rest of the menu, and the first-launch test should check this for Spanish, English and French systems.

Today the test M1_ElPrimerInicioSigueAlSistemaYLoGuarda loops over Spanish, English and French systems. For each, it checks that Idioma picks index 0 or 1, that CanvasTextos[1] reads "Jugar" or "Play", and that PlayerPrefs stores the index. It never looks at VentanaJugadores. That window holds TextoHumano and TextoIA, which default to "Humano" and "IA". Its TextosHumanoIA labels are refreshed only through ActualizarVentanaSOLOUSARESTOCuandoCambieDeIdiomaManualmente. That method name suggests it runs only on a manual language change, so on first launch the labels probably keep whatever they held in the scene.

The fix is to have the window refresh itself in Start, which is also part of this change. I'll then extend the test's tuples with the expected human and AI strings: "Humano"/"IA" for Spanish, and "Human"/"AI" for English and French. French falls back to English, just like "Play". The test asserts TextosHumanoIA[0] and [1] after the menu loads. It pins the first-launch behaviour without requiring a manual language switch.